The custom time picker's NullableTime property only refreshes its displayed time when the CLR setter runs. Values that arrive through data binding or styles leave the display stale. Null should also be a legitimate "no time chosen" value for the property. The display should follow the bound value however it gets set.

Right now NullableTimeProperty is registered with returnType typeof(TimeSpan) and a null default. The doc comment already admits the mismatch by saying it is "read back as TimeSpan?". The only thing that calls UpdateTime is the NullableTime setter. A TwoWay binding, or any other SetValue call on the bindable property, skips the CLR wrapper, so the picker's visible time is never refreshed. Declaring the type as TimeSpan also works against a null default and against assigning null to mean no selection.

I'll change the return type to TimeSpan? and move the refresh into a propertyChanged callback that casts the bindable to DalrodexTimePicker and calls UpdateTime. That makes every path that changes the value, the setter included, go through the same refresh. The setter is left with just SetValue, so it doesn't call UpdateTime a second time. The doc comment also needs to say TimeSpan?. A test should set the value through a binding, and also set it to null, then check that UpdateTime's effect shows up each time.